The dialog-answering tests assume every dialog that opens is the one they expect: the priority test treats each one as the summary editor, and the annotate test treats each one as the image editor. If any other form opens during the test, it fails with a cast error that hides what actually happened. Tests should only script the dialog they care about and let any other dialog close with OK.

Right now each test gives DialogAnswerer a lambda that casts whatever Form it receives: to EditSummaryInfoForm in priorityShowsTheEditLinkAndTheEditedTextIsKept, and to ImageEditor in annotateDrawsOnACopyAndCancelKeepsThePicture. Another test file uses the same pattern in saveNewAndOpenBringTheReportBack. Any extra dialog that reaches that lambda causes an InvalidCastException, so the failure points at the test's own plumbing and not at the behaviour under test. Casting inside each lambda also repeats the same boilerplate every time.

I'll put a generic helper in TestSupport, on<T>, which wraps a typed answer. It calls the answer only when the form is a T, and answers OK for any other form. Each test then wraps its lambda in on<...> and can reach richTextBoxEx1 or pictureBox1 without a cast. I prefer this to guarding every lambda with an "is" check, because that guard would be the same in every test. One edge case matters: the annotate test can return a result other than OK through its local result variable, and that result still applies only to ImageEditor. Other dialogs always get OK. The tests should still show that the edited text is kept, and that cancelling the editor leaves the picture unchanged.